Post subjects and thread titles that contain quotes, ampersands or angle brackets do not come out as typed. On the reply page, the thread and post views, the moderation queue and the notification mail, the text is dropped into markup as-is, so characters get swallowed or read as markup. The moderator's edit-title link also breaks on a quote. Replies should also land in the thread and category of the post they answer, with its subject. Every place should show exactly what the author wrote, so members and moderators see the real title.

On the reply page, the subject of the post being answered is assigned raw to lblSubject and lblNewSubject. The new subject is either the original, if it already starts with "RE:", or the original with "RE: " in front. When the reply is submitted, categoryID and threadID are parsed from the postBackCategoryId and postBackThreadId hidden fields, and the stored subject comes from postBackSubject. So whatever the browser sends back decides where the reply goes and what it is called, and that can drift from the post in the post_id query string.

On display I wrap the subject in Server.HtmlEncode at all three label assignments. On submit I stop reading those hidden fields. Instead I load the answered post with Forum_PostDAO.getForumPost(int.Parse(Request.QueryString["post_id"])) and take forum_category_id_fk, forum_thread_id_fk and subject from it. I rebuild the "RE:" prefix on the server with the same IndexOf("RE:") == 0 check the page load uses. That check is case-sensitive, and I keep it that way so both paths agree. The stored subject stays the raw text and is encoded only when shown. If I took the subject from the form instead, encoded text could end up in the database and be encoded again on every view. A missing or non-numeric post_id now makes int.Parse throw, and I still need to check how the surrounding handler deals with that.

The same raw output exists elsewhere, so the fix has to go there too. That means lblThreadName in the thread view, lblViewName in the post view, and the [REPLACE_POST_SUBJECT] substitution in the notification mail, which uses HttpUtility.HtmlEncode. In the moderation DAO, the thread title is placed inside a javascript: href as a quoted argument to editThreadTitle. That needs a JavaScript string encode, then % escaped as %25 so the URL does not mangle it, then an attribute encode. The link text and the span text get a plain HtmlEncode.

Tests should pin this down. A pending thread titled with double quotes and an ampersand should appear in the moderation page as an escaped editThreadTitle argument, as encoded link text, and in the bold heading. The existing thread-list check for an apostrophe should now expect "Poster&#39;s first".